The Quick Drop shortcut settings break when a stored shortcut points to a palette item that no longer exists. When that happens, removing the shortcut or reading its unique ID throws. A shortcut whose item sits directly under the palette root also fails when its display name is built, and the string operation throws. On top of that, a failed shortcut export is swallowed without a word, so the user thinks the shortcuts were saved when they were not. The settings page should tolerate missing or root-level items, let such shortcuts be removed, and tell the user when an export fails.

The view model for a node shortcut wraps a palette element that can be null when the stored shortcut refers to an item no longer in the palette. The display property already copes with that on its fallback path. But `UniqueId` dereferences `_paletteElement` directly, so it throws for orphaned shortcuts. The remove-shortcut handler passes `quickDropNodeVm.UniqueId` to `QuickDropModel.RemoveShortcut`, which means the user cannot get rid of exactly the shortcuts that most need removing. I'll make `UniqueId` null-conditional. When it comes back null, the remove path can fall back to asking the model which item is tied to this shortcut under the selected palette, via `GetPaletteItemIdAssociatedWithShortcut`, and pass that on. That seems better than inventing an ID or skipping the model call, which would leave a stale entry in storage. I still need to confirm how `RemoveShortcut` behaves if the lookup also returns nothing.

In the location-building branch, every loop pass adds a trailing separator, and the last one is stripped with `LastIndexOf` plus `Remove`. For an element directly under the root, location stays empty, `LastIndexOf` returns -1, and `Remove(-1)` throws. I'll capture the index first. If it is negative, the location suffix becomes empty and only the display name is returned. The comments describing that branch and the null handling need updating to match. After the change, the location branch is the only place that still assumes a non-null element.

The export handler catches exceptions filtered by `ExceptionHelper.ShouldExceptionBeCaught` and does nothing, on the theory that the UI didn't change. That misleads the user, because their file was not written. I'll show an `NIMessageBox` with the exception message, using the existing Quick Drop shortcut caption string, an OK button and an exclamation icon. The usage event after the catch stays as is and still logs a zero count on failure.

Tests should cover four cases:
- Reading `UniqueId` on a node view model with a null element returns null rather than throwing.
- Removing such a shortcut reaches `RemoveShortcut` with the ID found through the model lookup.
- A root-level element's display text has no parenthesized location.
- An element nested two levels deep still renders as " ( Math->Numeric )".